Several methods in the auth permission query service still use placeholder local names such as info2, info3, result2 and str4. They say nothing about what each variable holds. That makes it hard to follow the metadata lookups and the join-building logic when reviewing or debugging permission filters. Please give these locals names that describe their role: the target entity info, the persistent entity info, the view's query info, the result being built, and the source database column name. Behaviour must not change. This is a readability cleanup so the next person can reason about the permission SQL without tracing every variable.

The service builds permission subqueries from entity metadata. Several private helpers carry locals that don't describe their contents. The key-name helper looks up the target entity with MetadataHelper.Instance.GetEntityInfo and stores it in info2. It returns an empty string if that info or its EntityKey is null, and otherwise returns EntityKey.KeyProperty.Name. GetRealEntityInfo keeps the looked-up info as info, but puts the view's query metadata in info3 and the resolved persistent metadata in info2. The join-building method starts its AuthQueryResult as Forbid in result2 and only flips it to Normal when the SQL pieces are present. The QueryTemp builder holds the mapped source column in str4.

There is no functional bug here. The problem is that "2", "3" and "str4" suffixes read like leftovers. In GetRealEntityInfo, info and info2 sit side by side but hold different kinds of metadata, an IEntityInfo and an IPersistentEntityInfo. A reader can easily mix them up. So the fix is purely renaming: targetInfo in the key helper, persistentInfo and queryInfo in GetRealEntityInfo, result in the join method, and dBColumnName in the QueryTemp builder. The last one matches the neighbouring dBPrimeKeyName and dBTableName.

I am considering whether to go further, for example collapsing the early-return chain in the key helper into a null-conditional, or removing the persistentInfo local in GetRealEntityInfo by returning directly. The code suggests both. I'll hold back, though. Keeping the structure identical means a reviewer can verify the change by eye as rename-only. The existing comments, such as the one about assuming a view always has query metadata, stay exactly where they are and still read correctly with the new names. I'm also not touching the PascalCase parameters like EntityFullName, SourceEntityName and SourceSelectedColumName. Renaming parameters widens the surface, and named arguments at call sites elsewhere might depend on them; that would need a look first.

Edge cases matter only in that they must stay the same. The key helper still returns string.Empty for a null info or a null EntityKey. GetRealEntityInfo still returns null for object types other than View and Entity. Its view branch still dereferences queryInfo.Entity without a null check, as the comment says; I'm deliberately not changing that in a rename. The join method still returns a Forbid result when the SQL pieces are missing, and only sets result's JoinStatement and SubQuery on the Normal path.

Nothing else needs to change. All of these are locals scoped within their methods. Each new name has to be checked against other locals and parameters in the same method to avoid a clash. info stays as is in GetRealEntityInfo, so persistentInfo and queryInfo must not collide with it. In the join method, tempInfo and builder are already in scope, and result is new there. In the QueryTemp builder, the new dBColumnName must stay distinct from dBTableName, dBPrimeKeyName and userFilterGQL. I'll update every use site in each method, including the object initializer for QueryTemp, where SubQueryColumnName takes the renamed column variable.

For tests, the behaviour worth pinning is the output of these methods, not the names. One test should cover the key-name helper returning the key property name for a known entity and an empty string for an unknown one. Another should cover GetRealEntityInfo resolving a view to its underlying persistent entity. A third should check that the join method produces the LEFT OUTER JOIN text and the IS NOT NULL filter in the Normal case, and stays Forbid when the user filter is empty. If those tests pass before and after, the rename is verified.